The change log for ICD assignments, covering both department and doctor ICD picks, comes out wrong if the description of the change is read more than once. On a second read, ICD codes that were already assigned and stay assigned show up as "added". Reading the description must never change it. Every read should list only the codes that were really added or removed, so that the audit log entry and any later display of the same text agree.

The getter that builds the "Thêm ICD / Xóa ICD" text, NoiDungChinhAddMAICD, walks _dtCapNhat. For each maicd already in _htChinh, it removes that key from _htChinh itself, and whatever is left is reported as deleted. This means the first read consumes the original set. On a second read the unchanged codes are no longer in _htChinh, so they are listed under "Thêm". The same pattern sits in two getters in this class, the department one and the doctor one. It probably also exists in the user-group account getter and the kho cấp phát getter, which need the same treatment.

The smallest fix that keeps the existing comparison logic is to clone _htChinh into a local htConLai at the top of each getter and do the removals on the clone. Rebuilding _htChinh after use, or caching the string, would be more fragile: the cache would go stale if dtCapNhat or htChinh is replaced. For the tests, the doctor case needs an overlap between htChinh and dtCapNhat, so I add A00 to htChinh. The log then has to read "Thêm ICD: A01" and "Xóa ICD: A02", not list A00 as added. Each ICD test should also assert that LastLog() equals the prefix plus a fresh read of NoiDungChinhAddMAICD. That pins down that reading the property a second time gives the same text.